The regression-analysis test only checks that the summary report is written. Debug mode, which is switched on by a debug output file setting in CycleManager.ini, is never exercised. The test should prove that turning it on writes the shift and regression-point detail to that file.

AnalysesPreviousCycleAndSavesReport opens the UTT form, clears chkShiftTracking, runs the analysis and asserts only that report.txt contains "Regression Analysis Summary Report". Debug output is configured through the CycleManager.ini setting DebugOutputFile, probably read by the tool when it opens. No test covers that path, so a regression in it would go unnoticed. The least intrusive way to cover it is to extend this existing test rather than add a new one. Before Open(), I use files.iniWrite to set DebugOutputFile to "regression.dbg" under the CycleManager section of dir\CycleManager.ini. I assume the ini is read when the form opens, which I should confirm.

After the using block closes the form, I read regression.dbg from dir. Debug mode should use a single shift, so I assert it contains "Points shift = 0 seconds". I also assert it contains "The following are points for power regression". The existing report assertion stays, which also shows that debug mode does not suppress the normal report.